The world boss's moonlight currently paints the topmost base cell of every column, wherever it is, so moon-coloured cells appear far from any face. Moonlight is meant to read as a glow. It should fall only on sky-facing cells within lit reach of one of the three faces, so that nothing shines far from a mouth.

Right now Moonlight walks each column on each slice from y = 127 downward. It stops at the first cell present in _g, and if that cell is still Base it paints it MobMaterial.Moon and counts it. A cell that is already lit, or that sits under a tentacle, keeps the break and stays dark. Nothing limits where this happens, so the whole upper silhouette turns moonlit, including areas far from the faces. I want a distance gate. A cell only takes moonlight when it lies within LitReach of one of the three faces' weak points.

I'll add a helper, NearAFace, that loops over _weak[0..2] and skips any face with no weak point. It compares squared 3D distance over x, y and s against LitReach squared, so no square root is needed. The column loop still breaks on the first solid cell even when that cell is too far to light. That keeps the shadow rule the same: a far cell still shades what lies below it. If no face has a weak point, nothing gets moonlit, and the log count will show that. Tests should check that a sky-facing Base cell just inside LitReach of a weak point is painted, that one just outside is not, and that cells below a far top cell stay Base.